The Reason NCMR form update handlers keep a COM reference to the current form between the "before update" and "after update" events, and that reference is never released. Every save leaves the form's COM wrapper alive, and a failed or cancelled update leaves it behind as well. Over a long session this piles up unreleased SAP UI objects. The reference should be released once the update cycle is finished, whether the update succeeds, is cancelled or fails, and it should stay usable for as long as the after-update step needs it.

Today the before-update handler stores `businessObjectInfo.CurrentForm` in `tempForm`, loads the UDO from it and calls `LoadToFormBeforeUpdate`. The comment there says the form is neither frozen nor released at that point, because `OnFormDataUpdateAfter` unfreezes it and needs the reference. The after-update handler uses `tempForm`, calling `Freeze(false)` even on its error path, but it never calls `Memory.ReleaseComObject` on it. So the wrapper is never freed.

There are two ways the cycle ends. On the normal path the after-update handler runs, so I add a `finally` there that releases `tempForm` and nulls it. That way it is freed after the unfreeze on both the success and exception branches. The other path is a cancelled update. When `LoadToFormBeforeUpdate` returns false, or an exception is caught in the before-update handler, I set the bubble event to false. I assume the after-update event probably won't fire in that case, so the release has to happen right there. In the catch I guard with a null check, because the exception could be thrown before `tempForm` is assigned. I'll update the comment so it reflects the new ownership.

An edge case is whether the after-update event could still fire after a cancel. `tempForm` would then be null and the `finally` would pass null to `ReleaseComObject`. That depends on how that helper handles null, which I should check. It's also worth confirming that `Freeze(false)` never runs on an already-released form. A test should pin down that after both a successful save and a cancelled one, `tempForm` is null and the form stays responsive.